The level scenes are built from the level table with a state manager, managers, a camera with two background layers, and a small layout. They lack the background particle effects the level scripts expect: there is no particle system on the background sorting layer, none on the default layer, and none on the foreground. Each level should carry all three, each assigned to its sorting layer. On the first level, the help text's font should also be filled in advance with the characters of the help and marquee tutorial texts, so those strings render correctly when they first appear.

Today the level builder gives the background object a BackgroundMan and two sprite children, "Far" at z 4 and "Near" at z 2, and nothing more. The level's scripts also work with particle effects that sit on the three sorting layers. Each of those effects is a GameObject holding a ParticleSystem, a Renderer, and a SetLayer script: SetLayer_Background, SetLayer_Default or SetLayer_Foreground. The scene never builds any of them, so every level is missing what a real level contains.

Three children of the same shape that differ only in the layer script make a small generic helper the obvious choice. The helper takes a type parameter constrained to Component, takes the parent and a name, and adds the particle system, a renderer and the layer script. I could write the three children inline like Far and Near, but that repeats three lines three times. The existing MenuButton helper already uses the generic form, so this matches it. I name them FarParticles, Particles and NearParticles to pair with Far and Near. I leave them at the default local position, because the layer script handles their sorting.

The first level's help text also needs a FontTextureFillScript. Text(help) creates the label, so the fill script's m_Label is the TextMesh found with GetComponentInChildren. That assumes Text puts the TextMesh on a child or on the help object itself. GetComponentInChildren covers both cases, but I should confirm what Text actually creates. The label gets a fresh Font, because the fill script probably writes into the font's texture and would otherwise hit a null. The strings to fill are the help ID "Help.Jumper" and the two marquee keys, "Tutorial.Marquee1" and "Tutorial.Marquee2". Whether the script expects localisation keys or literal text needs checking against FontTextureFillScript. I'm inferring keys from how m_HelpTextID is used.

Order matters a little. The fill script has to be added after Text(help), or the label lookup returns null. Adding a Renderer directly alongside ParticleSystem may conflict with whatever renderer the particle system brings with it. In this scene model it is probably a plain component, but I'll check that AddComponent<Renderer> behaves. Non-teaching levels don't get the fill script, because they have no help text.

The comment above Level gets updated to mention the particles on the three sorting layers and the font fill for the tutorial texts. Along the way I'll rewrap the whole comment to the wider line length.

A test should load any level and find under the background exactly one child each named FarParticles, Particles and NearParticles. Each should carry a ParticleSystem, a Renderer, and the matching SetLayer component. For level 0, the help object should have a FontTextureFillScript whose label is the help's TextMesh with a non-null font, and whose text list holds the three keys in order. For another level, there should be no help object and no fill script.